The Nightmare tests reach into the Trial tests for the shared steps they need: walking from the main menu into a mode, waiting for the player to address the ball, taking nice shots and playing a hole out, plus the course HUD path. The Golf tests keep their own slightly different copies of the same steps. A change to one test class can therefore break another. Each steps also waits for a scene to finish loading in its own hand-written way. I want one shared home for these game-driving steps, so that every test class uses the same code and the tests read as plain steps.

Right now NightmareTests depends on TrialTests through members marked internal only so that other classes can use them. These are FromMainMenu, UntilAddressOr, Shoot, PlayOut and the Hud constant. GolfTests has its own ToHoleSelect, IsShown, IsAtAddress, UntilAddressOrResult, a Shoot that takes a raw command, and a Controller property that finds "Controller". Several tests also repeat the same wait inline: the loaded level name equals a scene name and SceneSelector.NowLoading() is false. GameRun.Start does the same for "MainMenu" and also waits for LoadingParamObject to be gone, with a limit of 900. So the same idea is written three or four ways, and a test class's helpers act as a library for its neighbours.

GameRun is the natural home for all of this. It already owns Until and Do, and every test holds a run. I plan to put these on it: the walk through the Golf Play menu to a given button and scene, a loaded-scene wait, the address-or-result wait, the nice shot, the play-out, the course HUD path and the course controller. The test files then call run.GolfPlay, run.UntilLoaded, run.UntilAddressOr, run.Shoot and run.PlayOut. I considered leaving the helpers in TrialTests and having GolfTests use them too. That would make a test class the shared library for good, and it still would not cover the waits that GameRun.Start and the plain tests need.

The copies differ, and I have to pick one behaviour for each. For address-or-result, GolfTests checks that the result is present and active, with a limit of 1800. TrialTests checks that GameObject.Find returns something, with a limit of 3600, and it null-checks the CameraSelector. Unity's GameObject.Find probably returns only active objects, so the two presence checks likely agree. I'll keep the Find form with the CameraSelector null check and the longer limit, because Nightmare holes need it. GolfTests then passes its "Single Play Result(Clone)" path as the result. The Golf Shoot took an arbitrary command, such as the shot-gauge send, while the Trial Shoot always clicks the debug HUD's nice-shot button. I need to check each GolfTests caller and either keep a way to send a custom shot or move it onto the nice shot.

The loaded-scene wait is the trickiest to share. If UntilLoaded is going to replace the main menu wait in Start, it also has to cover the LoadingParamObject condition there. It must not be too strict for other scenes, and its limit has to suit both cases. I'll check that condition before I fold the two waits together.

Other things change alongside. The HUD path moves to a GameRun constant that each test class aliases as its local Hud. The "Controller" lookup moves to GameRun, so the out-of-bounds Nightmare loop sends SelectGolfClub through it. The internal members in TrialTests go away, and GolfTests drops its private copies and the NiceShot string. This touches the same test-support file where BareWithServer is being reworked to return an OwnServer, so I'll keep those edits from tangling.

This is a refactor, so the tests themselves are the check. The Nightmare flow should still reach the result, count strokes, save and resume progress and return to the stage list. The out-of-bounds loop should still end at the 10-stroke failure. Trial and Golf should still reach their scenes and results. No test's assertions should need to change, and Engine.Errors should stay empty. If the looser waits or the changed limits hide a timing problem, these runs are where it shows.